The living level's transport in the west map's south has no timed events. The hovercraft lands its two marines, and after that the water stays quiet. We want scripted reinforcements. 25 seconds into the game, a second player hovercraft should appear out on the water with a marine already aboard. It should carry him along the water and set him down on the shore the same way the first hovercraft does. This gives the scene something happening over time. It also exercises spawning a transporter with its passenger from a trigger, which the level's tests should cover.

The transport builder for the west map currently places the player's hovercraft with its two marines, who board it through a board point. The hovercraft's patrol chain carries them to an unboard-all point at the shore. A humvee waits on the beach, and the chinook, airplane and enemy patrol follow. Everything under Trigger_Manager is patrol points. Nothing runs on a timer, so every unit exists and is active from the first frame. The builder looks up Trigger_Manager inline only to make the Patrol_Points child. Since I now need it a second time for the event and the timer, I'll keep it in a local, trigger_manager.

For the reinforcements I want the hovercraft and the marine placed normally in EntitySpawn at m_Reinforcement_Start, with fixed names "Reinforcement_Hovercraft" and "Reinforcement_Marine" so tests can find them. Both are deactivated at build time. The hovercraft gets its own chain: a Patrol_Point_Move at the start linked to a Patrol_Point_Unboard_All at m_Reinforcement_Landing. That mirrors the first hovercraft, so landing needs no new code.

The boarding is the part that needs care. I could let the marine walk onto a board point, but he starts in the same spot on the water, and the request says he should already be aboard. So I use a Patrol_Point_Board, "Reinforcements", with m_Teleport set and m_Transporter linked to the hovercraft's logic. On that same object I add a Trigger_Action_Spawn_Transporter that links m_Original_Transporter to the hovercraft and m_Boarded_Unit to the marine. The action probably enables both objects and boards the marine by the board point on its own object. That is why the two components share a GameObject, and I still need to read the action to confirm it. The alternative would be a separate action object with a separate board point, but keeping them together matches how the action finds its point.

For timing I reuse the existing Timer helper. A Trigger_Event_GameStart child, "Reinforcement_Game_Start", points m_Trigger_Action at a timer of m_Reinforcement_Time, and the timer fires the reinforcements object. The level's end in the other file is wired the same way, so the two stay consistent. I expose the time as a public constant and both positions as public static readonly fields for the tests. The header comment should describe the new behaviour.

There are edge cases. Both units are deactivated after all the links are set, so the inspector references stay valid. The start position has to be open water so the hovercraft can path to the landing point. The board point sits at the start with a radius of 0, which the teleport makes irrelevant. The landing point uses 0.5, the same as the first landing. The reinforcements are player units (WWA), so the level end's destroy-all on the Empire faction should leave them alone.

A test should check several things. Both units start inactive, and they become active at about 25 seconds of game time. One frame later the marine is boarded and seated. The hovercraft then unloads him within reach of the landing point, and he walks inland past the open water's top edge. The same test can go on to the level's end at 40 seconds, when the east map's enemies die, the west patrol survives, and the level is won, which the other file adds.